The view model that handles team bookings keeps its active team as the raw stored team record. It should hold the app's own team model instead, like it already does for staff members. The team model should carry the team's id, Garrilix id, client, name, team leader and the team's members. Other code can then read one complete object for the current team, and does not have to piece it together from the record and the separate picker list. Today's behaviour must stay the same: choosing a team leader, toggling the team leader, and handling a missing team.

Right now `ActiveTeam` is typed as the persistence `Team`. The load routine fetches it by Garrilix id and assigns it directly. Team members are loaded separately from the team assigns and staff records, then projected into `StaffModel` instances for `TeamMembersForPicker`. The view model keeps staff as models and the team as a raw entity, so the active team never knows its own members. Anything that wants "the team with its people" has to combine two properties. The two leader checks, in the member-selection handler and `ExecuteTeamLeaderToggled`, also read `GarrilixTeamLeaderStaffId` straight off the entity.

I'll change the backing field and the property to the existing `TeamModel` type. At the assignment point I map the fetched entity into a new model: Id, GarrilixId, ClientId, Name, and the leader id into `TeamleaderStaffId`. If the lookup returns null, I assign null rather than build an empty model. The `team == null` branch right after the assignment and the null-conditional reads elsewhere keep working that way. An empty model would make `ActiveTeam?.TeamleaderStaffId` compare a default value against `_garrilixStaffId` instead of short-circuiting.

I considered keeping `Team` and adding a separate members property, but that keeps the split I'm trying to remove. Mapping inside the data service is another option, but the service is shared and returns entities elsewhere. Doing the projection here matches how staff are already projected into `StaffModel` a few lines below.

Members can only be attached after the staff query runs. So once `TeamMembersForPicker` is built, I set `ActiveTeam.TeamMembers` to that same collection. That point comes after the `team == null` check, which probably returns early; I should confirm that, because otherwise dereferencing `ActiveTeam` there could throw. `TeamMembers` on the model needs to accept an `ObservableCollection<StaffModel>`, which I need to confirm. Sharing the instance means later edits to the picker collection show up on the team. But if `TeamMembersForPicker` is reassigned somewhere else, the team keeps the old list, so I should check the other places that assign it. The two leader comparisons switch to `TeamleaderStaffId` with the same logic. I also need to check the rest of the project, including bindings, for other reads of entity-only members of `ActiveTeam`.

A test should load a team by Garrilix id and check that `ActiveTeam` carries the mapped fields and that its members equal the picker list. It should also check that a missing team leaves `ActiveTeam` null and the member button hidden. For the leader logic, `TeamLeaderIsSelected` must become true only when the current staff is both the team leader and the selected member. `ExecuteTeamLeaderToggled` must do nothing for a non-leader.